Region names in the diagnosis app are written as raw string literals at every place a view is registered, both in the shell setup and in a view model. If one of these strings is mistyped or renamed in one place but not the other, the view quietly fails to appear, and the compiler gives no help. The names should be defined once and referenced everywhere.

Today InitializeShell resolves IRegionViewRegistry and registers ConnectedBluetoothLEDeviceView, DiagnosisView, ImuView, CdcView and ControlView against the literals "ConnectedBluetoothLEDeviceRegion", "TabRegion" and "ControllerRegion". A view model's Initialize does the same with "IntervalTimeChartRegion" and "ReceivedDataDisplayRegion". A typo in any of these only shows up at runtime as an empty region. I'll reference members of a RegionNames class instead, which probably needs to be a static class of const strings. Using const keeps the values usable from XAML through x:Static, and unlike static readonly they can also stand in attribute arguments if those are needed later.

The constant values have to match the old literals exactly, because the XAML that declares the regions probably still uses plain strings. Those RegionName attributes need a look, and should ideally point to the same constants so both sides share one definition. Behaviour should not change. A simple check is that each tab and region still fills with its view after startup, and a unit test can pin each RegionNames value to the string the XAML expects.